The TelteBex add-in still imports the old Talvezo.DotNet.Utils namespace, along with unused Talvezo and Talvezo.DotNet imports, even though the shared utilities now live under DotNetUtils. The files should reference the current home of those helpers and their interfaces so the project builds cleanly against the consolidated library.

This file currently carries using directives for Talvezo, Talvezo.DotNet and Talvezo.DotNet.Utils alongside DotNetUtils. The utility types appear to have moved out of Talvezo.DotNet.Utils, with the interfaces now under DotNetUtils.Interfaces. The stale imports either no longer resolve or just add noise. Talvezo.DotNet.Infra, Models, Models.Requests, Utils.IO and Utils.Json remain in use, so I keep them. I drop the three stale directives and add DotNetUtils.Interfaces for the interface types the code references. Aliasing or fully qualifying names would also work, but a plain namespace import matches how the sibling files handle it.

The same sweep has to happen across the add-in. Some files swap Talvezo.DotNet.Utils for DotNetUtils. Others also need AddinInterfaces.Interfaces or AddinMenu.MenuHandlers because types were moved there. There is no behaviour change here. The test that matters is a clean build with no ambiguous-type errors between the old and new namespaces.